The car built for racing carries only the speeder and shield power-up effects. If it is given the freeze, minimisation or nitro power-up, nothing happens when it uses one. The car should carry the effects for all of its power-ups (the teleport's effect is empty), so that every power-up a car draws or is given works in a race and can be tested.

Right now Vehicle() builds the car body and fills car.PowerUpComponents with just two components, CarSpeederPowerUpComponent and CarShieldPowerUpComponent. The car therefore has no effect component to carry out a freeze, a minimisation or a nitro. Those power-ups probably do nothing on this car, or fail when they are used. The fix is to add CarFreezePowerUpComponent, CarMinimilisationPowerUpComponent and NitroPowerUpComponent to the body, next to the existing two, and list them in the same array. That way the car looks them up the same way it already looks up the speeder and shield. The teleport's effect is empty, so I leave it out and say so in the summary comment. I should still check that each new component only needs to sit on the body and is not tied to a particular place in the array.

The new tests hand power-ups to the bots and to the car directly. They use CarMine, CarUnbalancer, CarSpeeder and CarMissile, and they check the hit notices. A test should pin down that the car freezes, shrinks and pushes itself or other racers when it uses those power-ups. The existing drive test now gives the bots none, so no bot strikes the car while it is being tried out.